There is no test that drives a purchase through the main window's buy/sell panel. The existing tests call the client function directly, so a fault in the form's wiring could go unnoticed. This covers the form handing the selected item and the quantity to the buy request, and the request reaching the server. I want an end-to-end test that opens the real main window and logs in against the seeded test server. It should pick the stick item, trigger the buy, and check that the player's money drops by the cost of the default quantity.

The current tests build a bare Function, log in against a FenteVelServer started from seed.xml, and assert on ShoppingData and PlayerData, for example the diamond count and money of 200 after a trade. None of them goes through FormMainWindow. The buy/sell button's handler, upbBuySell_MouseClick, is private, and the selected item lives on the form, so that path has no coverage. I'm adding a test that shows the form, sets the server address and port on form.Function.Parameters, and logs in as alice. It waits for ClientState.Connected, sets form.SelectedItem to a UCItem carrying the stick's Guid, and invokes the handler through reflection with null sender and args.

Reflection is the simplest option here. Simulating a real mouse click on the control would depend on layout and window focus. Making the handler public just for a test would widen the form's surface. Passing null arguments works only if the handler ignores them, and I should confirm that. The expectation of 1000 - 64 rests on the quantity box defaulting to 64, the panel starting in buy mode, sticks costing 1 each in the seed, and alice starting with 1000. I'll note the first three assumptions in a comment, because they are what make the number correct.

Once a real form exists, WaitFor can't just sleep. The form, and possibly the client's callbacks, depend on the Windows Forms message loop, so WaitFor needs to call Application.DoEvents on each iteration to let queued messages run. The helper keeps the same 200 × 50 ms budget, so the existing tests are unaffected apart from the extra pumping. The test should log out before disposing the form, and it should pin down that money reaches exactly 936, which catches a wrong quantity or a wrong item.